When only one weekday is stored in the on/off schedule, the scheduler never finds that day's next start after today's events have passed. It looks only six days ahead, so the player never turns on again. A one-day weekly schedule should start again a week later.

CheckNextEvent first considers today's start and then today's stop. If both are already past, it walks forward day by day with NextDay() and AddDays(1), looking for a stored day's start. The loop runs only six iterations, so it reaches six days out and never wraps around to the same weekday next week. With a single scheduled weekday, that day is exactly seven days away, so no next event is found and nothing gets scheduled.

The fix is to let the loop run seven iterations and update the summary comment to match. An eighth step would only land on a day that has already been checked, so seven is the right bound. Since the lookahead now covers the whole week, I want to check whether the not-found handling after the loop is still needed. A test should cover a schedule with one weekday, evaluated after that day's stop time has passed, and assert that the next event is the start exactly seven days later. A second test should confirm that schedules with several days still pick the nearest day.